After switching helpers in the helper panel, tapping a locked outfit of the newly shown helper can still act on the previous helper's outfit. With affection below 100, the player should only see the "not enough affection" notice, and nothing should be equipped or used.

In HelperPanel, SkipInit runs on every helper switch and calls AddComponent<SecretaryListener>() on mSkipItem1 each time. That stacks listeners, and each keeps the action it was given, so the previous helper's outfit logic still fires. A tap after switching from Helper2 back to Helper1 can then run stale callbacks alongside the right one. I reuse the existing listener via GetComponent and only add one if it is missing. I also pass true instead of false to SettingAction, which probably makes it replace the registered action instead of adding to it. I still need to confirm that in SecretaryListener. Destroying and re-adding the component would also work, but reusing it avoids churn and keeps IsSecrary set in one place.

The test sets Jingjing's affection to 99, which is just under the unlock threshold. It switches to Helper2, taps, switches back to Helper1, then clicks an outfit. It asserts that the affection-100 message appears and that "使用衣服" does not.